The context menu on the firmware-version label that resets the account password has meaningless names: the strip is called cms_4 and its single item cms_4_1. The strip's runtime Name is "contextMenuStrip1", the same as a different strip on the form. The "Delete record" menu item's click handler is also still the generic toolStripMenuItem1_Click. Anyone reading the form, or a UI test that finds controls by name, cannot tell what these things do. Please give them descriptive, unique names. Behaviour and visible text must stay exactly as they are today.

Today the form builds a ContextMenuStrip field named cms_4 with one ToolStripMenuItem, cms_4_1. The item shows "重置用户密码" and its Click goes to cms_4_1_Click. That handler creates a FormUI.ReSetPwdForm. The strip is assigned as the ContextMenuStrip of mLabFirmwareVersion, so right-clicking the firmware label offers the reset. Separately, mRBtnDeleteRecord ("Delete record") is wired to toolStripMenuItem1_Click. That handler returns early when mListView has no items, so nothing is asked on an empty list.

The problem is naming, not behaviour. cms_4 and cms_4_1 say nothing about purpose. Worse, the designer sets cms_4.Name to "contextMenuStrip1", which is also the name of the real contextMenuStrip1 field. Any lookup by Name is ambiguous, and whichever match it hits first is luck. toolStripMenuItem1_Click is the same kind of leftover: its name doesn't tie it to mRBtnDeleteRecord.

I'll rename the strip to cms_resetAccountPwd and the item to menu_resetAccountPwd, set each Name property to match its field, and rename the handler to menu_resetAccountPwd_Click. The delete handler becomes mRBtnDeleteRecord_Click, following the control_Event pattern the designer would generate. I considered keeping the fields and only fixing the duplicate Name string. That would leave the unreadable identifiers and a Name that doesn't match its field, so the next designer pass or reader hits the same confusion. A full rename costs little, since every reference is in this project.

All references have to move together or the build breaks. That covers the field declarations, the SuspendLayout/ResumeLayout calls on the strip, the label's ContextMenuStrip assignment, the event wiring, and the handler definitions. It also covers the language-refresh routine, which sets the item text to MulitLanguages.ResetAccountPwd. The hard-coded text, back colour, sizes and ForeColor stay the same, so nothing visible changes. The form's resource file probably keeps metadata keyed by the old field name, such as tray location, and that still needs a look so the designer doesn't recreate stale entries.

In the same area, btn_queryLog ("查询开门记录") is wired to btn_export_record_Click, and I want it on a handler named for the button. Whether that is a pure rename or whether the export handler is shared elsewhere still needs a look before I move it. I don't want to drop a wiring some other control relies on.

The UI test currently fetches the reset item with host.Get by the string "cms_4_1". It then asserts that the item's Owner is the ContextMenuStrip of mLabFirmwareVersion, performs the click, and waits for the "Set new account and password" box. That test must look up menu_resetAccountPwd instead. It should keep pinning two things: the item still belongs to the firmware label's strip, and clicking it still opens the reset dialog. Ideally a check also confirms that no two context strips on the form share a Name. Other tests or helpers may use the old strings, so a project-wide search for "cms_4" and "toolStripMenuItem1_Click" is needed to catch stragglers.